The proxy classes for structural rebar types such as ReinforcementRoundingManager are hard to read because their locals and parameters have meaningless names. The validity getter uses `flag`. getValidObject juggles `ptr` and `ptr3`. The virtual Dispose takes a bool called `A_0`, so readers can't tell whether it means the explicit-dispose path or the finalizer path. I'd like these names to describe what they hold, and to match the usual .NET dispose convention, across this proxy and its sibling proxies. Behaviour, exception messages and the public surface should stay exactly as they are.

Today the validity getter sets `flag` to true when `m_pOwnedObject` is non-null. Otherwise it asks `m_wpRefObject.isValid()`, keeps the proxy alive with GC.KeepAlive and returns the result. getValidObject reads the owned pointer into `ptr` and picks either it or `m_wpRefObject.getValidPtr()` into `ptr3`. If that is null it throws InvalidObjectExceptionProxy with the "Cannot access disposed object of type ReinforcementRoundingManager." message; otherwise it returns `ptr3`. The protected virtual Dispose branches on `A_0`: when it is true, it calls ReleaseUnmanagedResources(true) inside a try, with the weak pointer released in the finally. None of these names says what the value means, and `ptr3` suggests a missing `ptr2` that doesn't exist.

I'll rename `flag` to `valid`, `ptr` to `ownedObject` and `ptr3` to `validObject`. The Dispose parameter becomes `disposing`, the conventional name that already matches the `disposing` used in ReleaseUnmanagedResources in the sibling proxies. I'm only renaming. The code also suggests deeper tidying, such as collapsing getValidObject into a null-coalescing expression or dropping the intermediate local. I'll resist that, because the order of reads, the placement of GC.KeepAlive and the try/finally around the weak pointer must stay exactly as they are. The parameter keeps its MarshalAs(UnmanagedType.U1) attribute and its protected virtual signature. Renaming a parameter doesn't break overrides, though C# callers using named arguments would need a look.

The same pattern repeats in the FabricWireItem and BendingDetailCustomFieldProperties proxies and in several proxies in the Autodesk.Revit namespace. Those get the same renames so the family stays consistent. In the sibling proxies I'll also rename the local that holds the object being freed in ReleaseUnmanagedResources. There is no behavioural change to test. Existing tests should still pass, and a check that accessing a disposed proxy still throws with the same message is enough to pin it down.